GamePanel compares the game mode and the tutorial level against bare integers (1, 3 and 4). Readers cannot tell which mode or which guide step these numbers mean. The numbers can also fall out of sync with the enums that define those values. The checks should use the named values so the intent is clear. The countdown sprite code should also be tightened. Behaviour must not change.

ShowRotateTip returns early when PlayerData.GameMode equals 1, and the comment says mode 1 never shows the rotate tip. In the non-A branch it calls TutorialManager.ShowLastGuide only when GameLevel is 3 or 4. The project already seems to have a GameMode enum with EndLessMode and a GuideMainLine enum with FilpGuide and PerfectGuide. I'll compare against those names instead of the literals. GameMode is probably typed as that enum, so I can compare it directly. GameLevel is an int, so the GuideMainLine members need an explicit (int) cast. I still need to confirm that EndLessMode, FilpGuide and PerfectGuide really map to 1, 3 and 4. If any of them differ, the guard changes meaning. I'll keep the existing "Filp" spelling because renaming the enum member is out of scope.

In the countdown loop, leftTime, str and sprite are copies used exactly once. I'll fold them into a single GetSprite call on "reborn_" + curLeftTime. This is safe because the sprite is fetched right away, before any await or tween, so capturing curLeftTime is not a concern. A check should confirm three things: endless mode still hides the rotate tip, levels 3 and 4 still show the last guide, and the countdown still shows the same sprites.